Mail loading skips files whose extension is in capitals: ".MSG" and ".EML" files are silently ignored, even though they still count toward the totals. When an EML file fails partway through being read, its parsed message is still kept. The list of messages then drifts out of step with the list of headers, so selecting a row can show the wrong mail. The text-file source also keeps its file open after reading, so the user cannot move or edit it while the app runs. All three should be fixed.

Today the MSG loop checks `extension == ".msg"` and the EML loop checks `extension == ".eml"`. Both comparisons are exact, so capitalised extensions never load. They still count in countfile and in the status total, so the skip shows up only as a count that does not match the rows. Comparing `extension.ToLower()` against the lowercase literal fixes this in both places. I will update the comments to match. The other loader has the same `ext == ".eml"` check, and I am changing it the same way.

The EML branch calls `mimeList.Add(message)` right after `Mime.Parse`, before the header is built. Anything that throws while the sender, subject and so on are gathered is caught per file. That leaves a message in mimeList with no matching entry in messageHeaderList, and every later index is off by one. I will not wrap more of the code in try/catch. Instead I will move the `mimeList.Add` down next to `messageHeaderList.Add(tempheader)`, so both lists grow together or not at all.

The text-file path opens a StreamReader with `File.OpenText` and probably never disposes it. Turning that line into a `using` declaration closes the file when the enclosing block exits, on every path, including the exception paths.

Tests should load a folder that holds a ".EML" or ".MSG" file and check that it appears as a row. They should also check that after a scan the source file can be opened with FileShare.None, which proves the reader was released.